Scheduling a recording for a local start time gives it the wrong end time whenever the machine isn't on UTC. The start is stored in UTC, but the end is still on local time. So in Berlin a 20-minute recording at 21:15 ends up stored as running from 20:15 to 21:35. Clash checks and the saved schedule both go wrong. Recurring recordings have the same fault. The end should always be the UTC start plus the requested duration.

In ScheduleOneOffRecording the code converts startTime with ToUniversalTime into UTCTime. It then builds endTime from the unconverted startTime plus durationInSeconds. RecordingPossible is therefore given a UTC start and an end on the local clock, and whatever is saved inherits the mismatch. ScheduleRecurringRecording does the same with thisStartTime and thisEndTime. The old comments even describe the two ends being on different clocks. The fix is to derive the end from the already-converted start in both methods. I prefer that to converting the end separately, because adding seconds to the UTC value keeps the stored span exactly equal to the requested duration, even if a local clock change falls inside the window.

A test has to run under a non-UTC zone, otherwise both forms agree. I'll set TZ to Europe/Berlin, clear the cached zone data, and restore both afterwards. It should schedule a 1200-second one-off and a 1800-second recurring recording, then assert the pending list shows start and end exactly one duration apart: 20:15–20:35 and 18:15–18:45. How the recurring branch expands days from dayMask probably still needs a look, so the test pins the expected date too.